When this editor opens, the split between the two lists (probably attributes on the left, levels on the right) sits at an arbitrary default position. Resizing the editor then stretches both panes in proportion, so the left pane is awkwardly narrow or wide. The left pane should open at a sensible fixed width, and only the right pane should grow or shrink as the editor is resized.

Right now `splitMain` is created with only `Dock = DockStyle.Fill`. The constructor adds it, `groupInteractions` and `tsCommands` to `Controls`, but it never sets the control's own size or a splitter distance. The first split therefore comes from the SplitContainer defaults. Because no panel is fixed, resizing redistributes space across both panes. Other views in this round are being adjusted for layout and Mono quirks, and this one needs a predictable starting layout too.

I'll set `FixedPanel = FixedPanel.Panel1` in the initializer so that extra width goes to Panel2. In the constructor, after the child controls are added, I'll set `Size = new Size(782, 521)` and then `splitMain.SplitterDistance = 360`. The order matters. With the default UserControl size, a docked `splitMain` would be far narrower than 360, and assigning the distance could be rejected or clamped. Giving the control a design size first lets docking widen `splitMain`, so 360 is a valid value. I'm setting this in code rather than relying on a later handler, so it also holds before the control is parented. That needs `System.Drawing` for `Size`. One edge case needs a look: if a host makes the control narrower than 360 plus Panel2's minimum size, the SplitContainer has to handle the squeeze. A test should check that `SplitterDistance` is 360 after construction and is still 360 after the control is widened.